The host driver can only click buttons. The mod now has a Players window with three text fields for a position and a Go button, so the host cannot drive that flow from standard input. I want a line of the form "type N text" that types the text into the N-th text field. Each frame's header should also print the input line as-is, not as "clicked …".

Right now each input line is split at its last space. If the tail is an integer, the head is clicked as the n-th button with that caption; otherwise the whole line is clicked. A line like "type 2 6.5" would therefore be read as a click on a button captioned "type 2" with number 6 and a half, which fails to parse, so it falls through to a click on the whole line. So the type command has to be checked before the button parsing. I split the line into at most three words so the typed text can contain spaces or end in a number. Only when the first word is "type", there are three words, and the second parses as an int do I call GUI.Type. Anything else, such as "type x foo", keeps the old click behaviour.

The frame header used to say "clicked " plus the line, which is wrong for typing. It now prints "--- frame N: " followed by the line, and an empty line simply gives "--- frame N: ". I still need to check how GUI.Type holds the text until the next OnGUI call. Typing the three fields on separate lines and then sending "Go" should teleport the local player, and a non-number in any field should leave the player where they are. The new tests pin down that behaviour.